The UI still builds against the old interop namespace (SkInteropPanel) and the old, unversioned data-access schemas. The panel library and schemas now live under BrasaNo and SyreLix.Dal.v5.Schemas, so this form no longer compiles. It needs to reference the new locations, with panel-type handling kept as it is, so that the whole UI project builds against the updated libraries again.

Today this form imports SyreLix.Dal, SyreLix.Dal.Schemas, PanelInterface.Enums as a namespace, and SkInteropPanel. Where it decides whether to hide the AlarmNet and communication configuration, it builds a list of "extended" panel types, _6160D and _6160ULTRA, all spelled SkInteropPanel.DsConfig.PanelType. The panel types have moved under BrasaNo.DsConfig, and the schemas are now in SyreLix.Dal.v5.Schemas, so those references break. PanelInterface.Enums is evidently a type now, not a namespace, because the sibling files import it with "using static". I'll do the same here.

I'll swap the imports and requalify the list with BrasaNo.DsConfig.PanelType. I'll keep the full qualification rather than lean on the using, to match the other files and to avoid any name clash with PanelInterface.Enums members. I'll drop the plain SyreLix.Dal import. Anything this file still uses from it needs a look, as does whether the enum member names _6160D and _6160ULTRA exist unchanged under BrasaNo. Other files change alongside this one: one of them passes a parameter by ref instead of out. For tests, a successful build is the main check, plus confirming that 6160D and 6160ULTRA panels still count as extended panels.